PrimaryVisibility is decided by comparing docpkg.TEMPLATECODE against three long numeric literals typed inline. These codes are opaque and can drift from the template codes defined elsewhere in the app. The check should use the project's shared template code definitions instead of private copies.

Right now PrimaryVisibility is true only when docpkg.TEMPLATECODE equals one of three hardcoded 17-digit numbers, each labelled by a trailing comment ("regular letter", "report nt", "report"). Nothing ties those literals to the rest of the codebase, so if a template code changes centrally, this check silently stops matching. The project already has a Constants class, and it probably holds named entries for these templates: PHOTO_TEMPLATE, MAP_TEMPLATE and VIDEO_TEMPLATE. Referencing those keeps one source of truth. I will keep the same three-way OR and the trailing ternary so the shape of the logic does not change.

The inline comments don't match the constant names: photo, map and video versus letter and report. That needs a look. I should confirm that each constant's value is what this screen is meant to match. If they differ from the old literals, visibility will change for some documents, so that has to be deliberate. A test should check that PrimaryVisibility is true for each of the three constants and false for any other TEMPLATECODE.